In the safe point menu, when the player learns the last ability the menu offers, that item leaves the list. The menu stays open with nothing in it. Pressing the choose key again then crashes instead of doing nothing. It should be ignored, and the menu should stay visible.

SelectMenuItem reads mMenuItems[mSelectedItem] without any check. The existing comment even admits it assumes at least one item and that an empty list makes the indexer throw. When OnSelect reports that the item should be removed, which is what happens after a learn-ability item is bought, the list can become empty while the menu is still showing. The next choose press comes through MenuChooseHandler into SelectMenuItem and throws. The simplest fix is to return early when mMenuItems.Count is zero. Closing the menu automatically or clamping mSelectedItem would change behaviour the player can see, and the task doesn't call for that. The early return just makes a press on an empty menu do nothing.

The test should build an offensive menu from the Offensive config, keep only the LearnAbility items, and give the player 100 DeathEnergy. It then chooses twice. The first press learns Sonic Blast for 40. The second press must not throw and must not spend anything, so the energy ends at 60 and menu.IsVisible() stays true. That only produces an empty menu if Sonic Blast is the only learn-ability item in that config, which I still need to confirm.